In the configuration screens, two faults show up. First, when a non-numeric value such as "ten" is typed into a numeric box like the gas range maximum and the user leaves it, the error message appears, but the box then shows a formatted zero instead of its previous value. Second, loading parameter values can wrongly report the configuration as incomplete. After a bad entry the box should keep what it held before, and loading should finish normally.

The validation handler parses the text into value. On success it assigns the zero-suppression defaults. On failure it flashes ERR_INVALID_VALUE and sets txtBox.Text back to m_strPrev. After the if/else, it unconditionally formats Convert.ToDecimal(value) with Factory.DecimalPlaces. That last assignment wins even on the failure path, so the restore never holds and the box shows the failed parse result of zero. The fix is to move the formatting line into the success branch, right after AssignZeroSuppressionPosDefault, so only valid input gets reformatted. I could instead keep a single assignment with a conditional, but putting it in the branch is clearer and matches how the else branch already owns its text. The other fault is in the loop over Factory.ParamIdValueList. Entries get added to the list inside that foreach, so the enumerator throws on its next step, and the catch reports the configuration as incomplete. Enumerating a snapshot taken with ToList() avoids this. Entries added during the loop will not be visited in that pass, which I think is acceptable, but I should confirm nothing depends on seeing them.

The UI test should focus txtGasRangeMax, type "ten", and move focus to comboGasName. It should then assert that "The value entered is not valid." was shown and that the box reads "10" again.